The string table accessors live under the Localization namespace, apart from the App code that formats durations, dates and "time ago" text. The app should reach every string through App.StringTable instead, including the chat result summary, the lecture page builders, the tag regex patterns and the image carousel items. Tests in the core project can then check formatted strings against the table directly. What users see must not change.

Right now this result view fills its text through Localization.StringTable. The userName field starts as GetString3. ScoreText builds from GetString2146 with the rounded TotalScore and TotalMark, and when TotalMark is above zero it appends the percentage between GetString671 and GetString2147. TimeText comes from GetString2148 plus FormatHelper.ToShortDuration, and DateText formats the entry date with GetString1804. The formatting helpers are already in App.Controls, so the strings they depend on should probably sit in the App namespace as well. I want every accessor to be called as App.StringTable.

I'll keep this as a rename of the qualifier only. Every accessor keeps its number and its value, and the score, percent and pass logic stays exactly as it is. Changing strings or arithmetic here would mix two kinds of change and make the result harder to check. The same prefix swap has to happen in every caller: the lecture message builders, the static Regex fields and the chart-type map in the tag processor, ImageItem, and probably more files. A static field initializer that still names Localization would break the build, so I need a project-wide search and should not trust a partial list.

A test should show that the moved table behaves as before. GetString3 should still be the empty string, since several defaults depend on it. A format accessor like GetString252 should keep the value passed to it, so a three-hour ToTimeAgo equals string.Format of that entry with 3 and contains "3". A minute-old timestamp should match GetString251.